A local variable in the method that builds the classroom entity is misspelled "steateState", and the favorites handler elsewhere uses the cryptic "srserrm" for the exam view reader manager. Both names hurt readability and should be renamed to say what they hold, with behaviour unchanged.

Inside the read-only transacted work, the current code resolves ISrsSessionController, reads its State into a local named steateState, and then builds the classroom only when startClassCalledFirstTime is true or that state equals SrsSessionState.StartClass. The name looks like a typo, and it makes the condition harder to read next to the comment explaining when the classroom is built. I rename it to sessionState, which matches what it is, and update its one use in the condition. I'm not switching to reading the controller's State inline, because keeping the local is the smaller edit.

The favorites code has the same issue: srserrm holds the IExamViewReaderManager that calls Close and later OpenFile, so examViewReaderManager is clearer there. Both are pure renames of locals, so nothing outside these methods depends on them. No new test is needed, and the existing behaviour around StartClass should stay the same.